Tank parameter loading from the online sheet is unreliable on some devices. On phones that use a comma as the decimal separator, version numbers and stat values such as "12,5" or "1,5" are parsed wrongly or fail, so updates are dropped or stored with bad numbers. Rows for a tank name the game does not know can overwrite the previous tank's stats. A failed download leaves the loader behind, and parse failures are swallowed without any trace. Values should parse the same way whatever the device locale, unknown tanks should be ignored, and failures should be visible and cleaned up.

Today every number in `TankParamsList` goes through `Convert.ToSingle` with no format provider, so the result depends on the device's current culture. The stat rows already swap ',' for '.', but the parse then uses the current culture. Under a comma-decimal locale that turns "12.5" into a failure or a wrong value. The version checks, both the one against the saved `TankParamsListVersion` in PlayerPrefs and the one against the version row from the sheet, do no replacement at all. A sheet version like "1,5" therefore gives different answers on different phones. Any exception is caught by an empty `catch`, so the update is lost with no message.

I will normalise every numeric string the same way: replace ',' with '.', then parse with `CultureInfo.InvariantCulture`. This covers the version comparisons and each `Convert.ToSingle` in the parser, including class, price, requirements, the per-stat multipliers, strenght, experience and coins. I thought about parsing with the current culture and swapping '.' for ',' instead. That still depends on the device, and the sheet is written with commas anyway. A fixed invariant parse after normalising is the only form that gives the same value everywhere. The saved version string itself stays as written. Only the comparison normalises it, so "1,5" is still stored as "1,5".

The parser also has a state bug. `currentTankParams` is only reassigned when a "name" row matches a known tank. If a name is unknown, the following rows keep writing into the previous tank. A stat row before the first name dereferences null, which throws, and the empty catch swallows it, dropping the whole update. I will clear `currentTankParams` on every "name" row. While it is null, I will skip every row except "name". Rows for unknown tanks are then ignored instead of corrupting a neighbour, and stray rows at the top no longer abort the parse.

The download paths need tidying too. In the coroutine's error branch, `request.Dispose()` runs before `request.error` is logged. I want the error read and logged first, then the request disposed. The coroutine also exits without `DestroyLoadObject()`, so the loader lingers after a failed request. I will call it there. On success the request is never disposed, so I will dispose it after `Parser` runs. The synchronous `LoadFromGDSimple` error branch gets the same log-then-dispose order. The empty catch will log the exception message so parse failures show up. `TechnologiesList` and `BotDifficulty` have the same culture-dependent parsing and the same disposal gaps, `PlayerStatsCounter` has the same culture-dependent parsing, and all get matching treatment. `PlayerStatsCounter` also needs its `ToString` writes made invariant so that saved stats round-trip.

Edge cases: a version with a comma in either the bundled asset or PlayerPrefs must compare numerically. A sheet whose version is not greater than the bundled one must still be rejected. An unknown tank name must not touch any known tank. Rows before the first name must be skipped rather than throwing. `Convert.ToSingle` on the "class" value is still truncated to int, which is fine.

The test should serve a tank sheet with version "1,5" and a strenght of "12,5". The cached `TankParamsListTankParams` should hold 12.5 for Hornet, and `TankParamsListVersion` should stay "1,5". It should follow Hornet with a second name, probably one the game does not know, plus a health row, and check that Hornet's values are not overwritten by it. The technologies sheet should include a comma price so that the invariant parse is exercised there as well.